The shared constants class in Solratia.Common has a long, project-suffixed name, ConstantSolratiaCommon. It is referenced from many places: config file path, home directory, error-code file, format provider. The long name clutters every call site, and it repeats the namespace it already lives in. We want the class to go by a plain, shorter name throughout the project so references read cleanly. Behaviour must stay exactly the same: the same file paths, the same checks, and the same error codes and messages.

Right now this class goes through ConstantSolratiaCommon for everything file- and environment-related. Saving writes the merged parameter to ConstantSolratiaCommon.ConfigFile. AssertHomeVariableExists throws UmgebungsVariableNichtGefunden when ConstantSolratiaCommon.PathHomeDir is null or empty. AssertFilesExist throws CriticalFileNotFound when that config file is missing. InitializeProgram loads messages from ConstantSolratiaCommon.FILE_ERROR_CODES before it runs the file check. The archive code in another file formats the zip length with ConstantSolratiaCommon.FormatProvider. The only problem is the name itself: it duplicates the namespace and makes every line longer than it needs to be.

I'm renaming the type to Constant and updating each reference in place. The members keep their names (ConfigFile, PathHomeDir, FILE_ERROR_CODES, FormatProvider). I could add a `using` alias or a thin subclass and keep the old name around, but that leaves two names for one thing. A clean rename is simpler and the compiler will catch every missed use. ErrorCodesSolratiaCommon has the same naming pattern, but I'm leaving it alone for now to keep this step narrow.

I still need to check the other files that use the class, including tests and any project that references Solratia.Common, and update them too. I also need to confirm that no other type named Constant is already reachable in those namespaces, because that would create an ambiguity. Existing tests should pass unchanged, and I'd expect them to show three things. A missing config file still raises CriticalFileNotFound with the same path. An empty home variable still raises UmgebungsVariableNichtGefunden. The file size string is formatted the same way as before.